When an atlas texture or sprite load starts while an earlier swap is still waiting on its load, the handle kept for the old image is overwritten and never released. Release also frees only the current handles and leaves behind the old one of a pending swap. Rapid reloads, such as quick resolution or content changes, therefore leak cached atlas resources. Every handle should be released exactly once, and the image on screen should stay put until the newest load completes. Separately, a texture load with no resolution given should use the best atlas resolution for the current screen.

When a texture load starts, this controller detaches TextureLoaded from the pending m_TextureHandle. It then moves that handle into m_PreviousTextureHandle so the shown image can stay up until the new one arrives. The sprite paths do the same with m_SpriteHandle and m_PreviousSpriteHandle, in two places. The existing comment already admits the flaw: if a swap is still pending, whatever sits in the previous slot is overwritten without being released. Release frees only the current texture, sprite and sprite state handles, so a pending previous handle also leaks on teardown.

The fix keeps the "previous" slot meaning "what is actually on screen". If the slot is empty, the current handle moves into it as before. If it is already occupied, the current handle belongs to a load that was never shown, so I release it and leave the previous one alone. I could instead release the old previous handle and promote the current one, but that would drop the image on screen for one that never finished loading, and the user would see a flash. Release then frees both m_PreviousTextureHandle and m_PreviousSpriteHandle along with the current ones, before the fields are cleared, because the release calls read those fields.

For this I need ReleaseAtlasTexture and ReleaseSprite forms that take a specific handle. They must tolerate null, because m_TextureHandle can be null on a first load and the previous slots are usually empty at teardown. I also need to check that the completion callbacks still release the previous handle and clear the slot once the swap finishes. Otherwise the "occupied" test would stick and every later load would be thrown away. The sprite state handle has no previous slot here and stays as it is. Separately, the one-argument LoadTexture should default to ResolutionManager.BestResolutionIndex instead of ResolutionIglooConfig.CurrentResolution. I am also adding the BelmeZa.Extension.Dotnet using, in line with the related files.

A test should start three texture loads back to back before any completes. It should check that the first handle stays shown, the second is released immediately, and the third replaces the first on completion, with one release per handle. The same applies to both sprite paths. Another test should call Release during a pending swap and check that both the pending and the previous handles are freed exactly once.